When a button handler such as 新單 fails while the program is running, the error never reaches our unexpected-error log under /SDMMC/Error and the program keeps going. It should be logged and reported like any other unhandled error, and the program should then end. Starting with an unreadable GT_DataDir.txt is also broken under the real start. It should show its message once and close cleanly, and it should not log an error of its own.

Right now Load only hooks AppDomain.CurrentDomain.UnhandledException to UnexpectedErrorHandling. An exception thrown in a handler that runs inside Application.Run's message loop goes to Application.ThreadException instead, so our log and the "錯誤發生，詳細請開…" report are skipped. I will add a ThreadException handler that wraps the exception in an UnhandledExceptionEventArgs marked terminating, passes it to the same UnexpectedErrorHandling, and then calls Application.Exit. That keeps one logging path instead of a second copy of it. The GT_DataDir.txt checks call Application.Exit but then fall through. With an empty file, the conf_txt_filepath check probably fires too, so the message appears twice, and later path work runs on empty values. Returning "" right after each Exit stops that.

Under Mono, Application.Exit during Load disposes the form while Application.Run is still showing it. Run then asks the maximized form for its handle, which fails on a disposed form. Setting WindowState to Normal in the Disposed handler avoids that. The tests should drive the real entry point rather than Show. They should assert that exactly one GT_DataDir message appears, that no /SDMMC/Error folder is created, and that the patch-update exits still work. A real XTest click on 新單 without the theft-car databases should dispose the main window and write a log. Its first line should be GTApplicationReleaseDate and its second the database-not-found message. The old test that raised AppDomain's exception by reflection can go.